When HTML is rendered to PNG pages, each page image is as tall as a full A4 page at the HTML width. Page margins are ignored, so the image does not match the printable area that the content actually fills. I want each PNG page sized to the printable area.

Today the PNG test expects a width of 640 pixels, which is the HTML width, and a height of 640 * 842 / 595. That is a full A4 page scaled to that width. The rendering uses a 20pt margin on each side, and that margin area is not part of what the content fills. So the image should have the proportions of the printable region: 555 by 802 points, which is 595 − 40 by 842 − 40. I plan to change the page-size calculation in the renderer, probably in another file, so that the scale is 640 / (595 − 40) and the height is (842 − 40) scaled by it. The width stays at 640. I should not shrink the width to fit inside margins, because the HTML width should map to the printable width.

The test should pin the height to (842 − 40) * 640 / (595 − 40) using integer arithmetic. That order of operations matches a plain truncation of the floating-point result. I still need to check that the renderer rounds the same way and does not round up. The PNG signature check and the width check at offset 16 stay as they are. I should also check whether other tests or callers assume full-page proportions.